In the cast plan client code, four methods (loading cast plans, loading heat info for the sub-grid, checking whether a smelt exists, and executing a SQL batch) copy `serverName` into a local called `strClass` and `serverClass` into a local called `strName`. The names are crossed relative to what they hold, so anyone reading the `FuncPack` calls would think the class is passed first and the name second. I want the locals to describe what they actually contain, so the calls can be checked at a glance and nobody "fixes" the order into a real bug. Runtime behavior must not change.

Right now each of these four methods takes the fields `serverName` and `serverClass` and stores them in locals whose names are swapped: `strClass` gets the server name and `strName` gets the server class. The values are then passed to `FuncPack.GetCastPlan`, `GetSteelHeatInfo`, `ChkExistsSmelt` and `ExecuteSqlCollection` in the order name first, class second. The behavior is probably correct, since the values stay in the same order. The problem is only in the naming. Anyone who reads `FuncPack.X(strClass, strName, ...)` and compares it with a parameter list that expects name then class will suspect a bug. A well-meaning swap would then create one.

I'll rename the locals to `strServerName` and `strServerClass`, assigned from the matching fields, and pass them in the same positions as today. I could drop the locals and pass `serverName` and `serverClass` directly, which would be even clearer. But keeping the locals matches how the surrounding code prepares `strFunc` and `strFuncName` before each call, so the change stays small and consistent. The argument order must stay exactly as it is: the new first argument is the same value the old first argument held. In `ChkExistsSmelt` I'll also remove the redundant `( object )` cast on the return value, since it is assigned to an `object` anyway and only adds noise. The other locals (`strFunc`, `strFuncName`, `strErrMsg`, `strErr`) and the error handling that follows each call stay as they are.

There are no edge cases in the data flow, because no value, order, or type changes. The only thing to confirm is that no other code in these methods refers to `strClass` or `strName` after the calls. If it did, the build would fail, which is easy to catch. It is worth a quick search of the rest of the file for the same swapped pattern in methods I'm not touching, so the naming ends up consistent everywhere.

A test would be a simple regression check. Loading the cast plan grid, loading the heat sub-grid, the smelt-existence check and the SQL batch save should still reach the same server endpoint and return the same results as before. A unit test with a fake `FuncPack`, if one exists, should confirm that the first argument equals `serverName` and the second equals `serverClass`.